When an app's visual root contains a child widget with no widget id, resolving the push notification widget and the application widget crashes with a null reference instead of skipping that child. Children without an id should simply not match, so updating app info keeps working.

Once updatedAppInfo.VisualRoot is set, the code picks PushNotificationWidget and ApplicationWidget by scanning VisualRoot.Children with FirstOrDefault. Each lookup calls _.WidgetId.Equals(...) on the child's id, ignoring case. If any child reached before the match has a null WidgetId, that instance call throws, and the whole app-info update fails. A child with no id is probably legitimate here, for example a data source entry that the following step moves out of Children. I shouldn't assume every child carries an id.

The fix is to use the static string.Equals(_.WidgetId, MBZ.I(...), StringComparison.OrdinalIgnoreCase). A null id then just compares false, while case-insensitive matching stays as it is. A null check or a null-conditional would also work, but the static call is shorter and keeps the two lookups identical. A test should put a child with a null WidgetId ahead of the real widgets and check that both properties still resolve. It should also confirm that a child whose id differs only in case still matches.